Several weapon and pickup scripts misspell their collision callback parameter as "colide"/"Colide", and one uses a bare "g" for computed damage. The names should be spelled and descriptive so the gameplay code is easier to read and search, with no change in behaviour.

In RayGunMelee, OnTriggerStay takes a Collider named colide. It checks the "Enemy" or "Level" tag. While striking against an enemy, it sends ApplyDamage and Point upwards and spawns Blood. The same misspelling shows up as colide or Colide in the trigger and collision handlers of RayDamegeGiver, RayWeaponsPickUp, RayPowerUp and RayExplosive. RayExplosionSystem stores its distance-scaled damage in a variable called g. None of this is a bug, but it hurts grep and readability. I'm renaming the parameter to collide, or Collide where the file already capitalizes it, and g to damageTaken.

Unity finds these callbacks by method name, not parameter name, so renaming parameters is safe. The virtual signatures otherwise stay the same, so subclasses overriding them still work. I'm leaving the RayDamegeGiver class name alone, since renaming it would break component references. There's no behaviour to test beyond a compile check and a quick sanity run that melee hits, pickups, and sticky or impact explosives still fire their messages as before.